The XML doc comment for the forceResolve parameter on the method that creates an AUTOSAR reference says it resolves the reference "even if this is not permitted by dest". That misstates what the flag does. The documentation should say the flag stops resolution from being delayed, so callers pick the right value.

The summary block for this reference-creation method documents index, blueprintValue, neverResolve, forceResolve, id and autosarProjectFiles. The forceResolve text describes overriding a permission from the destination. As I understand the parameter, setting it to true makes resolution happen immediately instead of being deferred. That reading still needs a check against the method body before I change the text. A caller reading the current wording could think the flag bypasses a target-side restriction, and might pass true for the wrong reason.

If the body confirms this, the fix is documentation only. I will rewrite the forceResolve description in the usual "if set to <c>true</c>" style to say that resolve will not be delayed. I will leave the other param tags as they are, including neverResolve, which describes its own flag accurately. No behaviour changes, so no test is needed. Overloads or other methods that take a forceResolve parameter probably carry the same old wording and deserve a look so the docs stay consistent.